The chain clients have drifted apart in naming. Constructor parameters carry leading underscores, so assignments need `this.` to tell a parameter from its field. Some fields lack the underscore that the static fields beside them use. Locals have names such as `page_` and `text2`. The retry ceiling is a bare 4 repeated in every client. I want the clients to follow one convention and share one retry limit, so that they read alike and the number of retries is tuned in one place.

In SolanaRpcClient, the constructor takes parameters named `_http`, `_endpoint` and `_minInterval`. These are the same names as the private fields, so each assignment is written `this._http = _http`. The fields already use the underscore prefix, and that is the convention I am keeping. The fix is to give the parameters plain names and assign them directly. The signature-paging loop holds the JSON reply in a local called `page_`. I am renaming it to `result`, which says what it is: the RPC result, which the loop enumerates for signatures. `RpcAsync` defaults `retries` to a literal 4. I am pointing that default at `RateLimit.Retries` instead, which the TON and Alchemy clients now also use in their `attempt < …` checks.

I am choosing a shared constant over a per-client setting. Every client already shares `RateLimit.IsRetryable` and `RateLimit.Delay`, so the ceiling belongs beside them. Making it configurable per client would go beyond a consistency cleanup. The constant has to equal 4, or behaviour changes silently. Comments in the other clients spell out attempts 0 to 3 retrying and five requests at most, and those comments stay accurate only at that value. `RateLimit.Retries` needs to be defined as a const for it to work as a default parameter value. I still need to check how Solana's `RpcAsync` counts its retries against that parameter, since that part of its loop is elsewhere in the file.

A test for this should build each client through its constructor, then check two things. A call reaches the configured endpoint, which proves the fields are actually assigned. A permanently retryable status produces exactly five requests before the error surfaces. That pins down that the shared constant kept the old limit.